The settings page still targets the old popup and settings API. It imports the DOTAKU.Data and DOTAKU.Pages.PopUps namespaces, and it passes the NSFW confirmation button to NotificationPopup under an argument name the popup is dropping. The page should build against the reworked popup and settings types, and the 18+ warning with its confirm button should keep working.

Right now SettingsPage imports DOTAKU.Pages.PopUps and DOTAKU.Data. When NSFW is switched on, it creates a "Мне 18 лет и больше" button wired to ForceNsfw and passes it to NotificationPopup as the named argument button. It then shows the popup and resets the switch. The popup's optional parameters are being renamed, and ProfilePage moves from inDuration to duration in the same way. The button argument becomes singleButton. The settings types now live in cymedor, since AppSettings is declared there. The popup probably moves into a namespace the page already sees. A using for a namespace that no longer exists would break the build, so those two imports go.

I could keep the old parameter names as aliases or overloads. I'd rather have one popup signature and update every caller, ProfilePage included. Any other callers of NotificationPopup still need a look. Nothing else in the NSFW flow changes: the warning text stays the same, ForceNsfw is still the click handler, and the switch is still turned back off so the else branch saves false. A check should confirm that the page builds, that turning on NSFW shows the warning with the confirm button, and that the setting stays false until that button is pressed.